The purchase-order method's parameter is named `ordenCompras` in plural, even though it takes a single `OrdenCompra`. The name misleads anyone reading the service contract or its implementation. It should read as singular and match in both the interface and the class, with no change in behaviour.

`AgregarOrdenCompra` takes one `OrdenCompra`, serializes it with `JsonConvert.SerializeObject`, and posts it as the JSON request body. On a 200 response it reads a bare integer into CodOperacion. The plural parameter name suggests a collection where there is only one object, so I'm renaming it to `ordenCompra` in the implementation. I'm making the same rename in the interface declaration so the two stay consistent. The parameter name is not part of the serialized payload, so the JSON sent is unchanged.

The one real risk is C# callers that pass the argument by name as `ordenCompras:`. They would stop compiling after the rename, so I still need to search the project for named-argument uses. Since I'm tidying names anyway, I'm also renaming `La_Respuesta` to `estadoProceso` in the employee method's local variable. That is purely cosmetic. No new test is needed beyond confirming the project builds and the request body serializes the same way.